Several customs document types still have their version-to-type lookups compiled out behind the ALBMODEL_ALL_DOCS symbol. The comment on that symbol says the document classes are not built yet. In a normal build, OEZ_ExportNotif, OEZ_ExportPass and OEZ_ImportNotif therefore have no version map in LorvaVelCustomsDocs, so those documents cannot be resolved to a class by version. Now that these document classes are part of the build, their version selection should be available unconditionally.

At present, the methods in LorvaVelCustomsDocs that build the version tables for OEZ_ExportNotif, OEZ_ExportPass and OEZ_ImportNotif sit inside #if ALBMODEL_ALL_DOCS blocks. The comment on each block says the document class is not compiled yet (see AlbModel.csproj). OEZ_ExportPassExpired, between them, is already unguarded, so it serves as the model. Those three classes now need to compile, so I drop the guards around their methods and leave the method bodies as they are. The other OEZ-area block that stays behind its #if/#endif should stay guarded, since its class is presumably still excluded.

The same un-guarding has to happen wherever else a now-built class is referenced. Examples are the GoodSearchResponse, RailwayBillFinn, MinPromLicence, TD solution and DTSout caches. It also goes the other way: AIRSHOPWB and the partial-class stubs for ExplanationSalesTerms and FitoSanitaryCertificate move behind the guard, so the project file's compile list probably changes too and still needs a look. Removing guards is cheaper than keeping an always-on symbol. A test should check that each un-guarded lookup returns the expected class for a listed version in a build without ALBMODEL_ALL_DOCS, and that it returns nothing for an unlisted version.